Upload retries mark records as failed when they should pass. If a process-data send fails and is retried, a retry that gets the "该表数据不允许重复上传,不能写入" reply still counts as a failure, even though that reply means the data is already on the server. The first send treats it as success. Separately, the shared counters for running upload threads and uploaded self-check records are changed from several threads at once, so their values can drift. Retries should treat the duplicate reply as success, and the counters should stay correct under concurrent uploads.

Each of the VMAS, ASM, SDS and JZJS upload paths retries a failed process-data send up to failed_send_again_times times, sleeping 500 ms before each attempt. There are eight of these loops: one for the OBD process data and one for the test's own process data (writeVmasProcess, writeASMProcess, writeSDSProcess, writeJZJSProcess) in each path. Each loop sets sent_success and breaks only when the success flag equals "1". The first call already treats the duplicate reply as success. A retry that gets that reply does not, so it keeps looping and ends up failed.

The duplicate reply is what a retry is most likely to get when an earlier attempt actually reached the server but the answer was lost or looked like a failure. Treating it as failure inside the retry loop gets it backwards: the data is stored, yet the record is reported as not sent. So each retry condition should also accept the case where the remark out-value equals "该表数据不允许重复上传,不能写入". I keep the exact string comparison, since the surrounding code already checks that reply the same way. This means any difference in the server's text, such as extra whitespace, would still not match, the same as for the first call. I also rewrite the comment above the OBD retry in the VMAS path, because it currently states the opposite rule.

The counters are a separate problem in the same code. upload_testdata_num goes up on entry to UpdateObdResult and down in its finally block, and the VMAS, SDS, SDSM, JZJS, ZYJS, LZ and ASM upload methods follow the same pattern. These run on their own threads, so ++ and -- can race and lose updates. If that happens, the count of running uploads no longer returns to zero, and any logic that waits for it would be wrong. bdzj_ysc_num, which counts uploaded self-check records, has the same problem in the self-check upload code. A lock around each change would work, but the counters are plain integers that are only ever incremented and decremented, so Interlocked.Increment and Interlocked.Decrement are the lighter fix. The try/finally structure stays the same, so the pairing of increment and decrement is unchanged.

Interlocked needs a ref to a field, so I still need to check that upload_testdata_num and bdzj_ysc_num are declared as int (or long) fields and not properties, or this will not compile. The places that read these counters also still need a look. A plain read of an int is atomic, but if something polls the value in a loop it may want Volatile.Read. That is outside this change, though worth noting. Some files already have System.Threading in scope and others use the fully qualified name. Either works, as long as each file compiles.

Edge cases: a retry that returns "1" behaves exactly as before. When the retry count is zero, the loop body never runs, so nothing changes. The JZJS OBD loop calls writeOBDProcess without the srl argument, and I leave that as it is; only the success test changes. Whatever the path does after sent_success becomes true, it will now reach that code for duplicate replies too, so I want to check it does not do anything a duplicate should not trigger.

A test should use a stub upload call that fails the first send and then returns a non-"1" flag with the duplicate remark. It should check that sent_success becomes true and that the loop stops after one retry, for each of the eight loops. A second check should run many upload threads against the shared instance, each passing through UpdateObdResult and the other upload methods, some of them throwing, and assert that upload_testdata_num returns to zero. It should also confirm that bdzj_ysc_num equals the number of successful self-check uploads.